When a number format is set up with a custom defined format, valid input in that format is not recognised. The round-trip check compares the input against the value's ordinary rendering, not against the custom format. It also uses the input after the percent symbol has been stripped. Text written exactly in the custom format, with percent signs and literals, should be accepted. Text that does not re-render identically should still be rejected.

Today, when useCustomDefinedFormat is set, Initialize sets the percent symbol and narrows numberStyles to leading and trailing whitespace, then returns without touching formatString. PostValidate then checks the round trip with ToString(parsedDecimal), which knows nothing about customDefinedFormat. It compares that against inputString, which the parse method has already changed by removing the percent symbol. So a custom format like one with a literal percent, grouping or fixed decimals can almost never match. I'll have Initialize set formatString to customDefinedFormat in the custom branch. PostValidate will render with parsedDecimal.ToString(formatString, numberFormatInfo), so the custom text and the configured symbols are both used. I prefer this over teaching ToString about custom formats, because ToString probably serves other output paths and I don't want to change those.

The input side also has to change. I'll keep a copy of the trimmed input before percent stripping and pass that to PostValidate in place of the stripped string, so the rendered text is compared with what the user actually typed. That argument goes to every PostValidate call, not only custom ones. Any other checks inside PostValidate that read the string still need a look to confirm they handle a percent sign. A custom format containing % also scales the value by 100 when formatting, and how that lines up with parsing needs checking. Tests should pin down three things: an exact custom-format input is accepted, a differently rendered equal value is rejected, and percent-bearing inputs work in both custom and non-custom modes.